Fill-gaps-on-background questions cannot record how the lines to their gaps should end or whether the background image is scaled. The sibling dropdown and drag-and-drop background questions need the same settings. The question should also report its type under the renamed item type enum, so all three behave alike.

Right now FillGapsOnBackgroundQuestion derives from TextGapsQuestion<TextGapOnBackground> and implements IBackgroundQuestion. It exposes only Background and ShowLines, and its constructor sets Type to ItemType.FillGapsOnBackground. That gives no place to store a line endpoint style or a scaling flag. I'll have it implement IBackgroundWithLinesQuestion and IScalableBackgroundQuestion and add LineEndpointType and IsBackgroundScaled. The dropdown and drag-and-drop background questions get the same treatment, so consumers can handle all of them through the interfaces instead of checking concrete classes. Validation and scoring still come from TextGapsQuestion, since nothing is overridden.

The enum member becomes ItemType.GapsOnBackground, in line with the other renames. Asset probably no longer needs the MinoDex.Model.Common.Elements import, but I should confirm it still resolves. Older JSON without the new fields will deserialize to false and the default enum value, so that default needs checking. Stored type names may also need a look. Tests should cover the constructor's type, a Newtonsoft round-trip of the new properties, and that an instance satisfies both interfaces.